SessionManager keeps its constructor dependencies in fields with opaque names like aow, apa and aph. A reader cannot tell what each one holds without tracing the constructor. Give these fields names that say what they hold, so the inventory-refusal and readiness code reads plainly, and keep behaviour unchanged.

The SessionManager partials store the constructor's dependencies in fields named aow through aph. A constructor comment even says those fields keep their names. In this partial, InventoryRefusal reads aph?.PublishedCatalog, and a later method calls aph?.WakeSessionsReadiness(). Both calls depend on knowing that aph is the PluginManagerRunState passed in as runState. The code's own comment has to spell out "with no aph", because the name carries no meaning.

I'm renaming the fields after what they hold: aph becomes pluginRunState, apa becomes timeProvider, apb becomes usageRefresh, and so on. Every partial that touches them has to change with the declarations, and the comments that mention the old names need updating too. Where a parameter shares the new field name, the constructor needs a this. qualifier. The null-conditional uses stay as they are, so a missing run state still yields null and clearing still waits. This is a pure rename. The existing tests for inventory refusal and readiness wake-up should pass unchanged, and a build confirms that no old name survives.